On Android, a universal link that opens the app looks up the deep-link service differently from the rest of the app. Links should reach the same deep-link service the rest of the app uses, so link handling behaves the same however the app was started.

When an intent arrives, MainActivity parses intent.Data as an absolute Uri. If that works, it gets IDeepLinkService from IPlatformApplication.Current.Services with GetRequiredService and calls HandleUniversalLink without awaiting it. Other code, such as the test fixtures, already goes through OBDATEC.Mobile.CX.Client.Services.Providers. This activity is probably the odd one out, reaching into the platform container directly. If that container ever differs from what ServicesProvider hands out, links would reach a different instance than the rest of the app.

I will switch the lookup to ServicesProvider.GetProvider<IDeepLinkService>() and add the using. The Uri check and the fire-and-forget call stay as they are. GetRequiredService throws when the service is missing, so I still need to check whether GetProvider throws or returns null in that case. A test should pin down that an Android intent carrying a valid absolute link reaches the shared IDeepLinkService, and that a missing or non-absolute link does nothing.